Cattle movements have no enum for the movement types that the movement-type dialog returns, so callers handle those results as loose values. I want a typed set of choices on the cattle movement model. Each choice should carry the event code of the movement it records, so a dialog result can become an event with no separate lookup.

Today `Movement`, which derives from `Transport`, offers no type for what the movement-type dialog returns. Each caller has to work out which event a choice means. I'll nest a small enum in `Movement` and give every member the value of an `Enums.EventType` member. A cast then moves between the dialog result and the event type with nothing to keep in step. Using `EventType` directly in the dialog would also work. I prefer the nested enum because it limits the values to the movement choices, and those choices include Parked, the holding-to-holding move.

TagReplacement is an edge case: no dialog returns it, but it still needs a value ordered after Off. The pairing of the TagReplacement and Parked names with `MovementOffOwned` and `Retag` needs a careful look. So does which `Enums` namespace resolves inside `RalveLia.Data.Cattle`. Callers of the dialog probably need to switch to the new type. A test should check each member's numeric value against the event code it is meant to record, with Parked at 909 as the doc comment states.